The tooltip code that lists a unit's ability to spawn ships at an intragalactic warp gate checks the field against a sentinel from the wrong enum. The check needs to use the field's actual type, so that the build succeeds and the ability line appears only for real values.

In the tooltip builder on ForegroundUnitTypeImmutable, the "Ability_CanSpawnShipsAt" line is added when CanSpawnShipsAtIntragalacticWarpGate differs from IntragalacticWarpGateType.None. The field seems to be typed as ForegroundObjectType now, so comparing it with a member of a different enum either does not compile or compares mismatched values. The fix is to compare against ForegroundObjectType.None, which is the same family of enum-typing corrections being made nearby: StartingBonusShipType against ShipType.None, DropsOnDeath against ForegroundObjectType.Length, and RebuildsInto cast to int for array indexing. I'd rather correct the sentinel than cast the field, because a cast would silently keep a mismatched meaning.

The language lookup still builds its key from the enum value's name plus "_Full". That means every ForegroundObjectType that can be assigned here needs a matching entry in the ship language table, and I should probably check that those keys exist under the new names. A test should confirm two things: a unit with None gets no spawn line, and a unit with a real gate type gets a resolved tooltip string.